Opening the form fails whenever the mail server settings or password are wrong or missing, including the usual case where no mail server is set and the job only prints. A print-only job should work without any mail setup. A mail failure should not keep a quotation from printing.

Right now Load creates the SmtpClient and then connects with SslOnConnect and authenticates with mailId and mailPass. It does this before it knows the mode. Any bad server, port or credentials therefore throws out of Load, and a print job that never sends mail fails too. The send itself already sits inside a try/catch that only writes to the console. The sendMailFlg it sets is not read, so a failed send still leads to printing.

I'll keep creating the client up front, but move Connect and Authenticate into that existing try, just before smtp.Send. That way connect and login failures are handled like send failures, and only the send path touches the server. I could add a second guard in Load, but that would duplicate the error handling. I'll update the comment to match. I still need to check whether the client is disconnected or disposed anywhere, since it is now only connected on the send path.

The sales-slip PDF test should run with no mail server configured and no SMTP process started. It should still print the customer, the lines and the layout.